The getter methods on BitmapFrame copy each backing field into a local variable and then return that local, instead of returning the field directly. This happens in FillColor, BorderColor, EdgeSize, EdgeGap and the bitmap getters. The extra step adds noise to a class made almost entirely of accessors and makes it slower to read and review. The same pattern appears in several other controls. I'd like these getters to return their fields directly, with no change to behaviour or public signatures, so the accessors read as the simple pass-throughs they are.

Each read accessor on BitmapFrame follows the same shape. FillColor(), BorderColor(), EdgeSize(), EdgeGap(), BottomRightImage(), BottomLeftImage(), BottomTile(), RightTile() and TopRightImage() each declare a local named e, assign it from the matching field (m_FillColor, m_BorderColor, m_Padding, m_Space, m_LowerRightBitmap and so on), and return e. The local does nothing. The types are Color, int and Bitmap. Copying a Color struct or an int into a local and returning it yields the same value as returning the field. Copying a Bitmap reference returns the same object. So collapsing each getter to a single return of the field changes no observable behaviour.

I'm keeping the paired method shape, where FillColor() and FillColor(Color) are overloads, rather than converting to C# properties, even though other controls such as ImageLibrary already use properties. Turning these into properties would change the public surface and break every caller, and this cleanup is meant to be purely cosmetic. The setters stay untouched for the same reason. Some of them, such as EdgeSize(int) and BottomRightImage(Bitmap), probably do more than assign, possibly triggering a redraw, and that side-effect logic is outside what I'm tidying. I should also check the rest of the file for getters with the same pattern beyond TopRightImage, and apply the same treatment there.

The same redundant-local pattern runs through GradientPanel2, AnalogClock and ImageLibrary's property getters, so I'm simplifying those consistently too. No new tests are strictly needed. If any exist, a round-trip check that each getter returns what its setter stored, including a null Bitmap, is what should keep passing.